The contour-tracing loop that walks one shape and switches to another at crossings keeps its state in a local flag with a cryptic name, which makes the switching logic hard to follow. The flag should get a name that says what it tracks, with no change in behaviour.

Inside the do-loop, the flag `bgon` chooses between two branches. While it is false, the next point comes from `shape1.NextPoint(ref position)` and the direction is searched over the 8 neighbours. When a crossing is found, `nextDir` is set to `crossDir`, `result` becomes true and the flag flips to true. In the other branch, another crossing sets it back to false, after a check that `position` is not null. So the flag records which outline is being followed right now, probably the other shape rather than `shape1`. The name `bgon` gives no hint of this, and it is unclear what it was meant to stand for.

I'm renaming it to `onShape` and touching nothing else. That covers the declaration and the three places that read or write it. The `ptList.Count > 1000000` guard, the exception throws and the direction handling all stay as they are. Since nothing changes in behaviour, the existing tracing results should stay identical. A test that traces two overlapping shapes should give the same point list and the same `result` value as before.